Two problems in order data handling. Copying an order in web-template copy mode skips the block that copies the shipment's structure, so the copy can be incomplete. Also, reading the current value of a shipment change for the DAM_DAT_Id and DAM_Comment elements overwrites the record with the requested value instead of reporting what is stored.

In the copy routine, the large block after the goods-item and package dictionaries is skipped both for CopyMode.Consignment and for CopyMode.CopyWebTemplateMode. The comment says those modes already built a single-leg structure earlier. I believe that only holds for consignment copies, so a template-web copy probably ends up with nothing built at all. I will drop CopyWebTemplateMode from the skip condition and trim the comment to mention only consignment copies. Inside the block, the delivery-place sub-section is gated on Exact, NewWithPrice, Scheduled and CopyWebMode, and it does not list CopyWebTemplateMode. I still need to check which later parts of the block template mode actually runs, and whether the earlier section has any template-specific handling that would now run twice.

The second issue is in the method that switches on ShipmentChangeElement. The DAM_DAT_Id and DAM_Comment cases cast scv.SCV_Value and assign it to dam, then break. That reads like code pasted from the apply-change method. It changes data during what appears to be a read, and the cast can throw if the value's type does not match. These two cases should return dam.DAM_DAT_Id.ToString() and dam.DAM_Comment, the same way the neighbouring cases seem to, while keeping the null check on dam. Tests should cover both points: a template-web copy produces the expected structure, and reading these two elements returns the stored values and leaves dam unchanged.